The example command driver for the Android app cannot sign the signature pad. To sign, a test has to reach into the view tree itself, find the pad by id and load strokes into it by hand. Scripts and users of the command loop should be able to draw one or more finger strokes on whatever signature pad is on screen with a plain text command, in the same way they type, tap or scan. Separately, when the app hands an intent to another app (a share, a mail, a chooser), the screen dump says nothing about it. It should show that intent's action, data, type, subject and text, so a test can check what was sent.

The command dispatcher in Program maps words to actions on AndroidHost: typing, tapping, menu picks, dialog buttons, and "scan", which feeds text to a ZXingScannerFragment. Nothing covers the SignaturePadView. The signature test works around this by casting AndroidHost.FindView("signatureView") and calling LoadStrokes with a hard-coded PointF array. That ties the test to an id and breaks the flow of Do(...) steps. I want a "sign" command so the whole consent flow, including signing a second time, reads as a sequence of commands.

For the syntax I use points written as x,y separated by spaces, with "|" between strokes. The words after "sign" are joined back into one string and then split on "|". Within each part I split on spaces, dropping empty entries so that " | " padding does no harm, and then split each point on the comma. I parse the floats with CultureInfo.InvariantCulture. Without it a French device culture would read "2.5" wrongly, and this app's text is in French. LoadStrokes replaces whatever is on the pad, so I append the new strokes to pad.Strokes. That makes the command behave like drawing more with a finger rather than wiping what is already there.

I don't look the pad up by id. I walk the tree under AndroidHost.Current?.ContentView and take the first view of the right type, using a small recursive Find<T> over ViewGroup children. This keeps the command free of any layout id, much as "scan" finds its fragment by type. If no pad is found the command returns false, the same way the other cases report failure. A malformed point such as "3" with no comma will throw on xy[1]. That is acceptable for a test driver: a bad script should fail loudly.

For intents, Screen() currently lists views, rows, the dialog, and the last toast and snackbar. I add the last entry of AndroidHost.ExternalIntents. If that entry is a chooser, the real payload sits in its Intent.ExtraIntent extra, so I unwrap it when it is there and otherwise keep the intent itself. I print the action, data and type, then the subject and text extras when they are present. Each extra is labelled by the last segment of its constant, lowercased, so the line shows "subject" and "text" rather than the full key. I also update the Screen() doc comment and the Usage string. While editing Usage I add "menu up", which the menu handling probably already accepts. That needs a quick check before I list it.

The signature test should use "sign 2,10 30,4 60,12 | 10,20 40,22" after the dialog. It should then save from the menu and assert that the patient card shows the consent as signed and that exactly one PNG exists. It should then edit the patient again ("item rvPatient", "menu Modifier"), sign once more and save. At that point it should assert that we land in DisplayPictureActivity and that there is still a single PNG, so the old image gets replaced rather than piling up.

A test for the intent line would trigger a share and look for "intent:" followed by the unwrapped action and the quoted text. That is a separate scenario and probably belongs alongside whatever feature sends the intent.